Setting an out-of-range IngressVlanId or TranslatedVlanId on an entry that is not yet attached to a model tree fails inside the setter. This happens because building the validation message needs a referrable ancestor. The same problem shows up in other generated setters across the Autosar V4xx domain classes. Invalid values should still be stored and reported to the validator, whether or not the object has a referrable ancestor, so that detached objects can be built and edited without failing.

Today, when CheckPositiveIntegerFacets rejects the value, the IngressVlanId and TranslatedVlanId setters build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If no such ancestor exists, the path lookup fails before _ingressVlanId or _translatedVlanId is assigned. The comment even says the setter expects the entry to sit in a model tree. That breaks the stated design: bad IDs are meant to be reported only, never to stop loading or editing. Typical detached cases are objects built in code before they are added to a parent, or set during loading before they are linked.

The smallest fix is a null-conditional lookup, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, adding a null string to "/.../" gives "/.../", so a detached object still gets a readable message. The message is still submitted, and the value is still stored. I prefer this to skipping the report when there is no ancestor, because validators should still see the bad value. I also prefer it to a separate fallback helper, because the pattern is repeated inline in many generated setters. It is the same one-token change everywhere. The setters for PositionInTable, BandwidthLimitation, ShortLabel, DefaultPattern, Value, MaxGradient and MaxDiff need it too, and I update the comments to match. A test should set an invalid VLAN ID on a detached instance and check three things: no exception, the value is stored, and exactly one message is submitted with path "/.../". Attached instances should keep the ancestor's path as the prefix.